Right now the host program stops as soon as the game asks for the RaceTrack scene. It prints that the scene is not in the build yet because GameController does not compile, and it exits there. GameController now compiles, so the start should go on into the RaceTrack scene. The scene's root objects should exist, and the game should boot through to the main menu on a built track. While it runs, the console should report each state the game enters, with the run's distance, score and coins. This matters because it is the first time the actual game loop can be watched and tested end to end.

Today LoadScene prints the scene name. When the name is "RaceTrack" and Type.GetType("GameController, Game") comes back null, it prints a stop message and sets s_Stop and s_ExitCode. The frame loop in Main checks s_Stop along with EngineLoop.QuitRequested and returns s_ExitCode. That stop path was only a guard for when GameController did not compile. It was always reached with exit code 0, so the extra state only carried a dead-end. Now the game compiles, and the guard holds back the one thing we want to see.

My plan is to have LoadScene build the RaceTrack scene's root objects through a scene builder and then subscribe to GameController.Instance.OnDidBeginState. I considered keeping the reflection check as a fallback. That would leave two paths, and one of them should no longer happen, so I would rather drop s_Stop and s_ExitCode. The loop will stop on the frame count or EngineLoop.QuitRequested, and Main returns 0.

The subscription has to come after the scene is created, because GameController.Instance only exists once the roots are woken. The builder wakes every root at the end so each Awake sees the whole scene. The handler reads UI.Instance for m_Distance, m_Score and m_Coins and casts them to int for the printout. I'm assuming the UI singleton is alive by the first state change; that still needs checking. LoadScene becomes public so a test can install it as EngineLoop.SceneLoader without Main. The test should open the landing scene, step about three seconds, and assert several things: the state is MainMenu, the main menu screen is active, the loading screen is not, the builder has active tracks, and no logged errors contain "Exception".